Escorts under the Chaos AI do not move with their own logic the way cruisers do. A squadron of escorts needs to advance, turn and hold formation using each escort's own profile: its speed, its distance before turning and its maximum rotation. It also needs to behave like a squadron, so that only the lead ship rolls for the order and the rest of the squadron carries it out without rolling again. Each instinct order (all ahead, retros, lock on, new heading, reload) should give a sensible escort move. The same escort behaviour is wanted across the other faction AIs.

The Chaos AI already works out cruiser movement. It picks an order, finds the closest objective ship and refines the destination from the mission objective. It steers around dangerous celestials and then hands a move, a turn and a remaining forward distance to MoveRotateShip. Escorts need the same pipeline, but I want it as an override of ComputeMovementsEscort in this class rather than a reliance on whatever the base does. Each faction AI is getting its own version. The Necron version differs in a real rule, since all ahead does not stop the turn, so a single shared implementation in the base would need faction flags. Keeping it per class also matches how the cruiser logic is already laid out.

Squadron handling is the part specific to escorts. If the ship is in a squadron (notInSquadron is false) and the Squadron component's firstInSquad is false, I take squadOrder directly and skip the roll. Otherwise I get the order from getCustomOrder. I roll unless the ship is braced for impact or the order is "No Order" or "Collision". If the roll fails and numberOfReroll is above zero, I spend a reroll, set canGetOrder and roll again. This keeps followers from burning rerolls or diverging from the leader.

For the destination I start from getClosestObjectiveShip and fall back to a fresh object at the origin when there is none. I measure dist to that ship before any overrides. A movement zone, a destruction target or a mastering objective then replace the point, and I keep that point as the objective for the lock-on distance. When there is no active movement objective, a broadside-only escort that is within one Speed of the ship and has a chosen weapon aims 10 units to port or starboard of the ship's right axis, depending on the weapon's side. An escort farther than Speed aims 40 units along the ship's forward. A recovery objective overrides the steering point, and a "Collision" order then picks whichever side of the celestial's box is nearer, offset by four base sizes.

I take the steering angle from Vector3.Angle and give it a sign from the y of the cross product. Each order then maps to a move. All ahead gives full Speed. Retros gives no move and MaxRotation. Reload, "No Order" and "Collision" move the larger of MandatorySpeed and ToTurn, turn by the angle clamped to MaxRotation, and keep the remaining speed as forward movement only under a movement objective. New heading moves ToTurn, turns MaxRotation in the angle's direction, moves ToTurnBis minus ToTurn forward, and sets toDeduce to the leftover angle, capped at MaxRotation.

For lock on, I advance to the objective distance minus the chosen weapon's range, clamped between MandatorySpeed and Speed. A fire ship has no weapon to pick, so GetBestBestWeaponChoice returns nothing. In that case the range counts as zero and the escort closes on the target itself instead of throwing. The broadside offset is also guarded by the weapon check. The whole method sits in a try/catch that logs, like the cruiser code.

Tests should pin down several cases. A non-lead squadron member takes squadOrder and triggers no roll. Lock-on never goes below MandatorySpeed or above Speed. A weaponless escort under lock on moves the clamped full distance to the target. Retros produces zero movement. The reload path gives no forward movement without a movement objective. The Chaos, Space Marines and Imperium versions and the other faction AIs should be checked to agree on these cases, with the Necron all ahead rule as the intended difference.